Two event handlers for the analysis engine, PlayerUSIEngineAnalyzer_InformationReceived and Analyzer_CheckMateReceived, cast the sender to PlayerUSIEngine into a local that nothing reads. This produces unused-variable noise and ties the handlers to one sender type for no reason. They should be cleaned up so behaviour is unchanged.

Both handlers start by casting sender to PlayerUSIEngine and storing it in a local named engine. After that they work only with this.thinkInfoAnalyzer, the notation and its position, the event args, and Settings. The local is never read, so it does nothing useful. It also costs something: if the event were ever raised by a different sender type, the cast would throw before any real work ran. Deleting the local and its cast removes that dead dependency and the unused-variable noise. The rest of each handler, including the hash-key comparison against thinkInfoAnalyzer.Position, stays exactly as it is.

I am not adding a type check or a null check in place of the cast. Nothing uses the engine, so there is nothing to guard. The analyzer_InformationReceived and analyzer_BestMove handlers in the other file carry the same unused usiEngine cast, and I am removing those alongside these. No new tests are needed. The existing analysis and checkmate comment-insertion behaviour just has to keep working.